The tertiary filter settings wrapper pair, TertiaryFilterSettingsHandle and TertiaryFilterSettingsOwner, cannot be built from native memory. No constructor takes a native shared-pointer block or a raw native PointStyleSettingData pointer. Callers that hold native data have no way to wrap it. It should be constructible from native data the same way the other engine and filter-settings wrappers will be.

Today TertiaryFilterSettingsHandle has dispose plumbing: Dispose calls GC.SuppressFinalize and GC.KeepAlive. But nothing sets m_pPtr from a native block. TertiaryFilterSettingsOwner has the same gap, with no way to set m_spNativeInstance or m_pNativeInstance. I'm following the pattern I'm applying across the sibling wrappers (Primary, Secondary, Quaternary, and the engine shared pointers) rather than inventing a factory method. The handle gets an internal constructor taking an optional NativeLayout.NativeBlock0522* and passing it to SharedPointerBlock.Take. It also gets a release helper that, when m_pPtr is non-null, calls reset() and then SharedPointerBlock.Free. The helper is reached through a one-line forwarder whose purpose is unclear to me, but I keep it consistent with the siblings.

The owner gets two constructors. The public one takes a raw PointStyleSettingData* and pairs it with an empty handle, so it does not claim ownership. The internal one takes an existing handle and sets m_OwnsNativeInstance to true. The null default on the handle constructor needs checking: I expect Take(null) to yield an empty block, but that's worth confirming. A test should verify that a raw-pointer owner leaves m_OwnsNativeInstance false, that a handle-built owner sets it true, and that releasing the handle twice frees only once.